Achievements won in a duel against the AI should already be in the saved data once the player is back on the selection screen, the way the finished-duel count and stats are. Otherwise a crash or forced close after the duel could lose them.

The AI match test plays a duel and checks that the level is back on "newselection" and that SavedJson() already holds SingleFinishedDuelsCount and the InstantSingleStats for WestWorld. Only then does it run "quit", and it checks for the ITS_NOT_ABOUT_HOW_HARD_YOU_CAN_GET_ROASTED and GONE_IN_220_SECONDS achievement entries after that. Checked this way, the test still passes if achievements reach the save only when the game quits. It does not show that they are written as soon as they are earned, which is the case that matters if the game closes badly.

I will move the quit to the end of the test, after every SavedJson() assertion. Then both achievement IDs must be in the saved JSON while the game is still on the selection screen, next to the duel count and stats. Quit stays as the last step so the test still ends the session cleanly. The code that saves achievements still needs a look to confirm it writes on unlock or at the end of the duel, not only on quit. If it writes only on quit, that code has to change too, or the reordered test will fail.